In the cloud file picker, pressing Return in save mode with no file name entered closes the dialog as if the save succeeded. The user sees the validation message, but the picker still goes away and nothing is saved. Return should leave the picker open so the user can type a name and save. Return should also behave sensibly when Cancel has focus or when the picker is picking a dashboard subproject. A few related cleanup issues in the same form are also worth fixing.

In ProcessDialogKey, Return in save mode sets DialogResult to OK before calling _cmdSave_Click. If the save handler rejects an empty name (it shows a message box and returns), the OK is already set, so the modal form closes anyway. I'll set DialogResult to None instead and let the save handler decide whether to close. That handler probably sets OK itself on success, which is worth checking. Return also fires when _cmdCancel has focus, which turns a Cancel into an OK. I'll skip the Return handling when ActiveControl is _cmdCancel. In open mode, SelectedCloudItem is written into Global.app.CloudItem even when DashboardSubprojectMode is on. That would replace the app's current document item with a subproject, so I'll guard it.

Two nearby problems need fixing too. The logout WebBrowser is disposed right after Navigate, which probably cancels the request before it is sent. I'll dispose it in DocumentCompleted instead. If the page never completes, the browser leaks, and I accept that. The icon-layout restore only re-adds keep[0] and keep[1] when there are at least two. I'll re-add every kept control that isn't disposed. The test should press Return with an empty name, dismiss the message box, and check the picker is still open. Then it should type "Budget", click _cmdSave, and assert that only Budget.mpp exists. For that, WhenMessageBoxShown needs to become internal.